The camera tests only reach OpenCamera by building the create page as a bare object. That is not how the page runs for real: in the app it is bound to a browser window by navigating to create.html. The tests also never cover the cashier window's own path to the camera. I want the photo case tested on the create page as the browser window loads it. I want the no-camera case tested on the cashier window. Both must still check what gets sent to the page. That way the camera code is tested where users actually reach it.

Today the private helper OpenCamera(devices) sets POS_DEVICES to the given folder and swaps Console.Out for a StringWriter. It then starts a timer that clicks 拍照 and, once the photo shows, 选定, and calls new pages.create().OpenCamera(). Both tests go through that one hard-wired call. The photo test needs camera.jpg in the folder. The no-camera test passes an empty NewFolder(). A page made with new is not bound to any browser window, so the page-binding path is never exercised.

The camera opening now sits in Camera, and the cashier window Frmposcashier is probably another caller. So I keep the timer and capture logic, and have the helper take the call as an Action, renamed Run(devices, openCamera). The photo test gets the page the way location.href = "create.html" would. I register the assembly that holds Camera under "poscashier" in MiniblinkPInvoke.ResourceAssemblys, set PageNameSpace to "poscashier.pages", and cast new MiniBlinkForm("create.html").Page to pages.create. ResourceAssemblys is shared static state, so I take a lock on it while registering, since tests may run in parallel. The no-camera test becomes WithoutCameraTheCashierWindowGetsTheError and calls new Frmposcashier("about:blank").OpenCamera(). That covers the window's path without loading a real page.

There is one trap with the capture. The MiniBlinkForm class constructor sets the console's encoding, and that replaces Console.Out. If it first runs inside openCamera, after Console.SetOut(output), the writer I installed is thrown away and the captured text comes back empty or partial. So before SetOut I force that type's static constructor with RuntimeHelpers.RunClassConstructor, which lets it do its replacement first. This matters for the cashier window too, which is probably built on the same form. I also add the DSkin.DirectUI and DSkin.Forms usings for these types. The restore of the original stdout in the finally block stays as it is. The timer still drives both buttons, so the dialog closes the same way whichever caller opened it.

The photo test should still find js: Cashier_video("…") in the output. Its path should point at a fresh photo taken after the start time, and the user face should match it. The no-camera test should see js: $.luck.error("未检测到摄像头！") and no Cashier_video. If Console.Out gets replaced again, both assertions fail on empty output, so the tests would catch that problem too.